Several local variable names in the level export command are misleading, which makes the code hard to review. In the 3D view setup, the variable called "up" holds a horizontal axis, while the one called "right" is passed as the view's up direction. A local variable is named exactly like the View3D type, and the list of checked group ids is called "IntegerValue", which says nothing about what it holds. I want each of these renamed to describe what it actually holds. The exported file, the view orientation and the group selection must behave exactly as they do now.

The orientation code is the confusing part. It takes the incoming direction, drops Z to get a horizontal vector and stores it in a variable called `up`. Unless that vector is almost zero, it rotates it -90° about Z and uses it as the axis for turning `forward` 90°. The result goes into a variable called `right`, and `right` is then handed to `ViewOrientation3D` in its up-direction slot. So the names are backwards. The horizontal vector is a side axis, and the value called "right" is the up vector. Anyone checking the math against the constructor's parameters has to keep that swap in their head. Renaming the first to `side` and the second to `up` makes the call read `new ViewOrientation3D(eye, up, forward)`, which matches the constructor's parameter order.

I'm not changing the math itself. The vertical-direction fallback to `XYZ.BasisY` and both rotation angles stay as they are. Only the names change, so the comments about the default (-1, 1, -1) case and the zero-axis guard still hold. I'll also leave the misspelled `orientatin` alone for now. It's harmless, and keeping this pass to the names that actively mislead keeps the review small.

Two other names get the same treatment. The local `View3D View3D` shadows its own type, so `View3D.Id` reads like a static access. Lowercasing it to `view3D` removes that ambiguity. The comment above it says a null from `CreateView3D` throws on `.Id` and is caught by the outer handler. That stays true, because the variable is still dereferenced in the same place. In the group selection method, `IntegerValue` becomes `selectedIds`. It holds the IDs of rows whose `IsSelect` is true, and the count check and the `ForEach` lookup against the collected groups are untouched. Ids that don't match any group are still skipped.

All of these are locals, so nothing outside the method bodies refers to them, and no other file should need edits. A quick search for the old names is still worth doing before I finish. On testing, the thing to pin down is that nothing changed. A check should confirm that for the default direction and for a vertical direction, the orientation's up and forward vectors match what the current code produces. It should also confirm that a selection containing a stale id still returns only the groups that exist.